The player profile code, probably the computer-controlled one, calls SetAnimation with bare numbers like 7, 4 and 5. Readers cannot tell which animation each number means. The calls should name the rifle-holding, walking and jumping animations so the behaviour is readable and harder to break.

Right now this file picks animations with literal integers. It passes 7 when the player starts shooting at a target, 4 while walking (only when not jumping), and 5 during the jump branch. The human player profile is getting the same cleanup, with animation assigned from AnimationType.Walk and AnimationType.Jump cast to byte. I'll pass named AnimationType members here too, HoldsRifle, Walk and Jump, cast to int because SetAnimation takes an int here. A comment or a local constant would be lighter, but that would leave this file out of step with the others.

The important part is that each enum value keeps the same number as the literal it replaces. HoldsRifle must be 7, Walk 4 and Jump 5. I still need to check that in the enum definition. A test should confirm that those casts produce 7, 4 and 5, so the animations the player sees stay the same. The control flow around each call stays as it is, including the !isJumping guard.